When a label template is printed on larger paper, the enlargement is wrong for any jump of more than one size. A4 to A2 comes out at about 2.8× instead of 2×, so labels print far too big. Each paper step should scale by √2 and compound, matching real A-series sizes.

In UI0308_CheckedChanged I parse the numbers out of the template and print sizes ("A4" → 4). When the print number is smaller, meaning larger paper, I set _pref to 1.414 times the size difference. That is linear, but A-series sheets grow by a factor of √2 per step. One step is right by accident: A4→A3 gives 1.414. Two steps give 2.828 where the correct factor is 2.0, and it only gets worse from there. The fix is to raise 1.414 to the power of the difference with Math.Pow and cast the result to float. Width and height still scale from _label, so repeated toggles don't compound.

The doc comment currently promises 2.828 for A2, so I'll correct it to 2.0. The shrinking branch, which gives A5 0.707 and A6 0.5, is handled separately, and I still need to check it. I'm not sure A7 at 0.333 is consistent with √2 steps either. A test should pin A4→A3 ≈1.414, A4→A2 ≈2.0 and A4→A1 ≈2.83, and confirm that equal sizes leave this branch unused.